In the VAT operations grid, editing a value in one row of a cumulative document does not carry over to the other rows of that same document. The related rows go stale and have to be fixed by hand. When the grid is grouped, the propagation also misses rows inside groups.

The key-handling code has a case that sets the active row's COLUMN_SELECTED cell to true and then breaks. It never calls UpdateRelatedRows for the edited column, so sibling rows sharing the same VATData_0_DocCumulative value are not updated. I'll call UpdateRelatedRows with the active cell's column key right after the selection flag is set, before the break. That way the edited field name drives the propagation, and I don't need a hard-coded list.

UpdateRelatedRows itself filters queryData.Rows. When the grid is grouped, that collection probably holds group-by rows, which have no data cells and would miss the nested data rows. Switching to GetAllNonGroupByRows() returns the actual data rows at every level. The filter still matches on the same VATData_0_DocCumulative and excludes the active row by VATDataRows_1_DocCumulativeRow.

A test should edit a cell in a grouped grid and check that every sibling row in the same cumulative document, and only those, gets the new value. It should also check that the active row is left unchanged.